Several views under the Adventure section use local variable names that are hard to read or actively misleading. In the Abattoir panel's setup, the object's own Transform is held in a variable called `rm`, which reads like a reference to the ResourceManager used on the very next lines. The award icons it builds go into a variable named just `g`. Sibling views have similar problems. I want these locals renamed so that each name says what it holds. Nothing the player sees should change: same sprites, same texts, same award icons and click behaviour.

In `Awake`, the panel stores `transform` in a local named `rm`. It then uses it about a dozen times, calling `Find` and `FindChild` to reach button labels and title texts. It sets their sprites from `ResourceManager.GetPath` plus `Resources.Load<Sprite>`, and their text from `LanguageSystem.Instance.getText("Abattoir", ...)`. The trouble is that `rm` sits directly beside calls on `ResourceManager`, and a reader can easily take it for a handle to that class. Later, in the award-list code, each instance created by `DisplayUtils.CreateUiToParent("GUI/Activity/RebateActivity/ItemIcon", ...)` is held in `g`. After that it is only used to fetch `ItemIconView` and call `Init` with the tip-dialog callback.

I'm renaming `rm` to `tran`, since it is this object's Transform, and `g` to `icon`, since it is the spawned item icon. I considered dropping the local and calling `transform` directly each time. Renaming keeps one cached lookup and touches fewer characters per line, so it stays a plain rename. I'm also leaving the mix of `Find` and `FindChild` alone. Switching to one or the other is a separate cleanup, and keeping this step to renames makes it easy to check.

Because this is only renaming, the main risk is a name clash. C# won't let a local shadow another local or parameter in an enclosing scope. So I need to confirm that nothing else in `Awake`, or in the method that builds the award list, already uses `tran` or `icon`. The lambda passed to `Init` takes `itemInfo` and `extra`, so it doesn't collide. The compiler will flag any clash I miss. Every use of the old names has to change in the same step, or the build breaks, so that is also how I'll know I'm done.

The same kind of cleanup is needed in the related Adventure views. In the member-detail list, each spawned `AbattoirMemberDetail` is called `image`, but it's a row, so it becomes `row`. In the floor award parsing, which appears in two places, the parts of each `_`-separated entry are named `Id`, `Type` and `Number`. The second value goes into `SetData`'s second argument, and that argument is probably a count rather than a type. So these become `id`, `num` and `level`, in lower camel case like the other locals. The nearby comment describing the `id_type` and `id_type_number` format has to be changed to match, including the example where the missing third part defaults to 0. The holder `itemZao` becomes `awardItem`. In the scene-copy team list, the parameter `sctvs` becomes `teams`. That one is a method parameter, so any callers using named arguments would need a look, though positional calls are unaffected.

None of these renames changes a path string, a language key, a comparison or a parse. The `pair.Length == 3` check and the defaulting to 0 stay as they are. So do the break on a blank entry and the camp-1 routing to `TopGrid`.

There is no logic to pin down with a new test. What matters is that the project compiles and the panels look the same as before. Opening the Abattoir panel should show the same button sprites and localized titles, and the "no member" labels on the three grid slots. The award icons should still open the item tip dialog when clicked. Floor awards built from a string like "1001_2_5;1002_3" should still give two items, with the second getting 0 as its third value.